The V4xx implementation sources carry a pile of stale or unused using directives and aliases, and some of them point at namespaces that no longer fit. This clutters the files and makes builds fragile as namespaces get reorganised. Every file should import only what it actually uses, and the project should still compile.

This file sits in torneTec.DomainClasses.Autosar.V4xx.Implementation. Beyond System, System.Runtime.CompilerServices, DomainClasses, Autosar.Foundation and Foundation.Implementation, it imports Languages, Model, Utils, VariantHandling, Redefinition, InstanceReferences, VariantHandling.Implementation and a Windows alias. As far as I can tell the class body refers to none of them. They look like a shared header block copied into many files, and its twin in the sibling files carries the same dead imports. I drop them and keep the five that resolve actual types.

I clean up by hand instead of adding global usings, because other files need their own fixes. Some gain a Foundation.Implementation or V4xx.Implementation import. Some lose Autosar.Implementation, Internal, Automatic, DomainExtensions or the UILabels import. One fully qualified ServiceProviderEnum moves to the V4xx namespace. The risk is an extension method or attribute that only a removed namespace supplies, which a quick read would miss. So the real test is a clean build with no new unresolved-name errors.